The GNSS device driver code is hard to follow because several of its fields have short, meaningless names. In this part of the driver, the diagnostics logger is called `rf`, the new-fix event is `rm`, and the location manager is `rq`. Sibling parts of the same driver have the same problem, with names like `sy`, `ro`, `ad` and `ae`. Anyone reading or reviewing fix publishing or error reporting has to trace each field back to its type to learn what it is. The fields should have descriptive names, and runtime behaviour should stay exactly the same.

In this file, every catch block around client registration, removal and notification sends the exception to `rf.GNSSDiagnostics(e, "")`. The constructor fills `rf` from `DependencyManager.Get<IDiagnostics.IDiagnostics>()`. The fix-publishing method builds a `NewGPSEventArgs` and copies `rm` into a local `handler`. It null-checks that copy, but then raises the event through `rm` itself. After the handlers run, it builds a `coord` from `node.grec.newobs` and assigns a GNSS-typed `SolvarixLocation` to `rq.Geographic`. None of these names says what the member holds, and the neighbouring parts of the driver use the same kind of names for their own fields.

I will rename rather than restructure. `rf` becomes `_diagnostics`, and the constructor assignment to `this.rf` becomes `this._diagnostics` to match. `rm` becomes `NewGPSEvent`, and `rq` becomes `_locationManager`. Each call site then reads as what it does.

I could also fix the raise to go through the local `handler`, or publish the location before the handlers run. The comments describe both behaviours. Either fix would change behaviour, and it would be mixed into a rename where it is hard to review. If anyone wants those fixes, they belong in a separate change. Here the aim is identical behaviour under clearer names.

The declarations must change together with the uses. The field backing `NewGPSEvent` has to stay something this class can invoke directly. The diagnostics and location-manager fields need renaming wherever they are declared and assigned, and I still need to check every other use across the partial class. The sibling files get similar renames: `sy` becomes `diagnostics`, `tz` becomes `satellites`, `td` becomes `minElevationMask`, `ro` becomes `_gnssBubbleHandler`, and `ad`, `ae` and `ai` become `_communicatorProvider`, `_testConfig` and `_antenna`. Because the names differ between files (`diagnostics` versus `_diagnostics`), I need to confirm which field each file actually refers to. Several nearby comments still mention `rm`, `rq`, `tz` and `ro`, so they probably need updating to avoid stale references.

A test should pin down that behaviour is unchanged. A throwing client must still produce a diagnostics call with an empty message. A new fix must still raise the event with the given node. After the handlers return, the location manager's Geographic must be a GNSS location built from that fix's lat, lon and alt. Inside a handler, Geographic should still show the previous value.